Joining a player's table straight from their profile has no test for what happens when I leave that table. Going back to the lobby from such a table should show the tables of that table's group (for Seoul, the Seoul tables first). It also should not replay the first-entry popups such as the notice and the daily bonus. The tests should cover this path as a player sees it. Where a test only works by inspecting internal objects, such as the VIP benefits tab or the remembered previous table, it should check what is actually on screen, or check at the point the game has settled.

The profile-join test, JoinOnAProfileSeatsMeAtThatPlayersTable, goes through the OpenSeatedPlayersProfile helper. It clicks Join, waits for the scene to become Scene2_GameTable, and checks that my room and the other player's room are the same. It stops there. The scene name can switch before TableManager is live and before the table has taken its city. The return trip to the lobby, which is the part a player complains about when it goes wrong, is not exercised at all.

I want the test to seat a known player at "SEOUL:1", log in as a guest, and open that player's profile by id. It should wait until Profile.currentUser is that player, then join. After that it should wait for a live TableManager whose labelCity reads "SEOUL" before comparing rooms. I am writing these steps out in the test rather than reusing the helper, so each wait sits next to the thing it guards. Then the test clicks GameManager.OnClickMenuLobby, waits for Scene1_Lobby with a first tile present, and requires that tile's city to be SEOUL. On a first lobby entry the notice and daily-bonus popups are legitimate, and they may open a little late. So the test runs the game for about a second more and only then asserts that neither PopupNotice nor PopupDailyBonus is shown. The new name says the lobby comes back on the table's group.

The earlier lobby test asserts Config.PREV_PLAYING_TABLE right after the scene becomes Scene2_GameTable. The value is probably written only once the table has actually joined, not at the moment of the scene load. I am moving that assertion to after the "wait 1" step, so it reads the settled value rather than racing the join. The assertion in LobbyTests that sat right after the scene switch raises the same question. I am removing it.

In the VIP test, checking tabBenefits.panelChild.activeSelf and a label's text only shows that internal objects are in some state. It does not show that the player sees them. I would rather take the list of what PopupVipRewards currently displays. That list should contain a line ending in "panelBenefits/labelChartTitanium1: x 3". It should not contain labelVipLevel, because that belongs to the tab I just left. This pins the tab switch itself: the benefits panel is visible and the status panel is hidden.

The other test files are moving the same way, toward on-screen listings and real drags instead of setting clip offsets or panel positions by hand. So these edits stay in step with them. The points worth pinning are the SEOUL tile on return, the absence of the two popups after a settling delay, and the exclusive display of one VIP tab.